In the athlete detail screen code, a couple of spots are misleading to read. The skill label assignment is written as a doubled self-assignment, and the editor-mode preference sits in a variable called debugFlag. Clean these up so the intent reads plainly, with no change in behaviour.

When a candidate is shown, AthleteDetail sets skill.text through a chained assignment, skill.text = skill.text = statText(...). It is harmless, but it looks like a typo and makes a reader wonder whether something else was meant. In the hire path, the string read from PlayerPrefs under "esports-editor-mode" is stored in debugFlag. The comment and the branch both call it editor mode, and debugFlag is a string, not a flag, until parseBool(false) turns it into a bool.

I'll collapse the assignment to a single one and rename the local to editorModeString. That name says what the value is and keeps it distinct from the parsed bool. I'm renaming the local rather than folding the parseBool call into the condition, so the check order described in the comment stays easy to follow. Nothing about branching, PlayerPrefs keys or the default of false changes. The same kind of naming cleanup is happening in TeamMemberDetailPanel and TooltipTrigger. Since this is pure refactoring, the only thing to confirm is that the code compiles and that editor-mode hiring still goes to editorToolsMainPanel.